The member picker dialog no longer builds. It is now limited to one situation and offers only two modes: single pick, which returns the member, and repeated pick, which hands each chosen member to a callback until the user cancels. Its selection-mode names have changed. Both ways of showing the picker should keep working, mapped onto the new modes.

Right now the two Mostrar overloads build FormSelecionarMembro with Tipos.ModoSelecao.Botao and Tipos.ModoSelecao.Tabela. Those values no longer exist. The reworked form takes a ModoSelecao from ELLEVIO.Model.Convencao.Tipos with only Simples and Multipla. It keeps the callback only when the mode is Multipla. On OK it loads the whole member into MembroSelecionado. In Multipla it passes that member to the callback and cancels the close. The overload that returns a Membro therefore maps to Simples, and the callback overload maps to Multipla. If the callback overload passed Simples instead, the form would quietly drop the callback.

The file uses ELLEVIO.Model.Convencao but refers to things as Tipos.X. Other files in this rework add the alias `using Tipos = ELLEVIO.Model.Convencao.Tipos;`, so I add the same alias here, and Tipos.ModoSelecao resolves to the namespace type. Both overloads still pass Aspecto.AzulEscuro, and the first still passes null as the callback. A test should check two things: the single overload returns the member that was picked, or null when the user cancels; and the callback overload calls the callback once per pick and keeps the dialog open until Cancelar.